Several layer, selection, group and view commands do not really work from the command line or from scripts. LAYERSTATESAVE, LAYWALK, LAYTRANS, SELECT, GETSEL, ADDSELECTED, UNGROUP, GROUPEDIT and -VIEW mostly just open a dialog or panel, or only half do the job. LAYMCH and LAYMRG are not recognized at all. Since these commands are registered as consuming script input, a script that calls them stalls or silently does nothing. Each of these commands should do its actual work, taking prompts and script input the way the other command-line commands do.

Right now the layer registration already has real handlers for things like the layer-move command and -LAYERSTATE. Its neighbours do not. LAYWALK and LAYTRANS are lambdas that call `c.Ui("LAYER")`. LAYERSTATESAVE calls `SaveLayerState(c, null, null)` with no name or options, so there is nothing for a script to answer. In the selection block, SELECT and ADDSELECTED both open the "SELECT" UI, and GETSEL opens "SELECTION_STATUS". UNGROUP and GROUPEDIT open their own panels, and -VIEW opens "VIEW_MANAGER". LAYMCH and LAYMRG are not registered, so typing them fails. Every one of these registrations passes `consumesScripts: true`. That promises script input the UI-only lambdas never read, and it is the core of the problem.

The fix is to point each registration at a method that prompts and acts. LAYERSTATESAVE goes to CommandLAYSTATE, LAYWALK to CommandLAYWALK, LAYTRANS to CommandLAYTRANS and LAYMRG to CommandLAYMRG. SELECT goes to SELECT46, GETSEL to SelectSameAsync, ADDSELECTED to AddSelectedAsync, UNGROUP to ExplodeGroupAsync, GROUPEDIT to GroupEditAsync and -VIEW to ViewCommand. LAYMCH is routed through CommandCHANGE, since matching an object's layer to a target is a property change. The names SELECT46 and SelectSameAsync are unclear for what they back, so I need to confirm these methods really do what SELECT and GETSEL should. That matters most for GETSEL, because a "select same" routine may filter on more than layer. I considered writing inline lambdas the way ISOLATEOBJECTS and the layer-move command are done. That would bloat this registration method, though, and these handlers are big enough to deserve their own methods in the other partial files of CadCommands.

Some things stay as they are: SSX still opens the "SELECT" UI, and VIEWBACK, VIEWFORWARD and -PAN stay UI calls. I am leaving the existing aliases alone. RENAME and REN still go to -RENAME, and LAYERSTATE and LAS still go to -LAYERSTATE. The LAYERSTATESAVE route no longer reaches `SaveLayerState` directly, so I need to check whether that method has other callers before I touch it. Each new handler has to exist with a signature the `Add` overload accepts. Some are synchronous names and some async, so the overloads need a look.

For edge cases, the handlers should behave sensibly on an empty selection. They should also handle a source and target that are the same layer in LAYMRG, since merging a layer into itself must not delete it. UNGROUP and GROUPEDIT need to handle objects that are not in any group. Cancelling partway through a script should leave the drawing untouched. LAYMCH going through CommandCHANGE means CHANGE's prompts must accept the layer-match flow, or LAYMCH will ask unrelated questions.

Tests should run each command name through the registry with scripted input and assert on the drawing state rather than on a UI request. Objects should end up on the merged or matched layer, and the source layer should be gone after LAYMRG. UNGROUP should dissolve the group. A saved layer state should be retrievable by the scripted name. A further test should check that none of these commands still falls through to opening the dialog that used to handle it.